The tray controller has misleading names. The context menu field whatToDoStripMenu holds the "Drag And Drop Box" entry, and the method SetBottomMostAsIference has a garbled name. Both should have clear names that say what they are, so the code is easier to follow. Behaviour must not change.

In the tray controller, the field whatToDoStripMenu is the top-level context menu item whose designer Name is already "dragAndDropBoxToolStripMenuItem" and whose text is "Drag And Drop Box". The code-behind also sets its Text from the "DragAndDropBox" translation key. So the field name doesn't match its own Name property or its purpose. I'll rename the field to dragAndDropBoxToolStripMenuItem so it matches the designer Name. That means updating the designer declaration, the instantiation, the AddRange call, the property assignments and the comment, plus the translation assignment in the form code. The alternative is renaming the Name string instead, but that string is already the sensible one.

SetBottomMostAsIference is called once from the constructor after subscribing to Sync.SyncCompleted. It reads Screen.PrimaryScreen.Bounds to set up the default bottom-most placement. I'll rename it to SetBottomMostAsDefault and update that call. Both members are private, so nothing outside the class should break, though other references still need a search. A test only needs a clean build and a menu that shows the same items and text.